Today the app can only get comms for one GP system at a time, by provider name, from the comms factory. Callers that need to reach several GP systems at once have to assemble and juggle separate objects themselves. The factory should hand back a single comms object that covers all the named systems.

CommsFactory currently exposes only the abstract GetGARRADEXComms, which maps one provider string to one INHSComms. Any caller that wants to talk to several GP systems has to call it repeatedly and fan its calls out by hand. I want a non-abstract Create method on the base class that takes the list of provider names and returns one INHSComms. It builds each provider's comms through GetGARRADEXComms and wraps them in GARRADEXDispatch. Putting it on the base class means ConcreteCommsFactory and any other subclass get it without extra work. I am adding a GARRADEXCommChannel enum with a single Dispatch value so the call site states the channel explicitly. For now Create ignores that argument.

GARRADEXDispatch needs a constructor that accepts a list of INHSComms. If it does not have one yet, I add it alongside this method. The file also needs System.Linq for Select and ToList, which I still have to check. The provider list is materialized eagerly, so an unknown provider name fails at creation time with whatever GetGARRADEXComms throws today. An empty list produces a dispatch with no targets, and I need to check how GARRADEXDispatch handles that. Tests should confirm that Create calls GetGARRADEXComms once per name, in order, and returns a GARRADEXDispatch wrapping exactly those results.